The language-file helper class is hard to read. Its local variables and parameters have meaningless or misleading names. File readers are called `dummyReader` and the lines they return `dummy`. Parameters are named `p` and `b`, size values `q` and `w`, and file arrays `R_txT`/`H_txT`. The dictionary built from the language resource is called `nameCodeDic`, even though its keys are codes and its values are names. This makes the ROFS2 language removal and copy logic easy to misread. Every one of these should get a descriptive name, and the class's behaviour and public signatures must stay exactly as they are.

The class reads language lists and edits them. `ResourceFileToDic` reads `Resources.allLanguages` line by line. Each line is split at its first space, and the part before the space becomes the key and the rest the value. So the map goes from code to name, but the variable is called `nameCodeDic` and the key is held in `tmp`. `detectDefault`, `LangFileToList`, `LangFileToString` and `removeCodeFromTxt` all open a file into something called `dummyReader`, and all but `LangFileToString` read into `dummy`. `removeCodeFromTxt` also builds the replacement file contents in `dummy2`. None of these names says what the thing holds. That matters most in `removeCodeFromTxt`, where one variable is the line being read and another is the text being written back.

The purely local identifiers are what I want to fix. That means readers become `reader`, lines become `line`, the accumulated output becomes `newText`, the writer becomes `writer`, and the log writer `tmpSW` becomes `errorWriter`. In `updateFolderSize` I rename `q` to `megabytes` and `w` to `text`, because one holds the size in MiB and the other its string form. `LanCode2` becomes `unpaddedLangCode`, since it is `Int32.Parse(LangCode).ToString()`, the code with leading zeros gone, which is used in the `srsf_*` file names. The glob result arrays in `RemoveLangFiles` and `copyFileCreateFolders` become `rFiles`, `hFiles`, `oFiles` and `rscFiles`.

I could also rename the public methods (`detectDefault`, `updateFolderSize`, `removeCodeFromTxt`) to PascalCase, or wrap the readers in `using` blocks. I am deliberately not doing either here. Method renames would spread to every caller, and switching to `using` would change disposal when an exception fires. This pass is renames only. I do rename the parameter of the public `GetDirectorySize` from `p` to `path`. Positional calls are unaffected, but any caller that passes it by name, as `p:`, would break, so I need to search for named-argument uses. The private `GetFilesRecursive` parameter `b` becomes `path` too, which affects nothing outside the class.

Some names must not change. `ChnPRC` and `rofs2Paths` are left alone. So are the fields `rofs2Path`, `LangCode`, `defaultLang` and `logDirectory`, and the `ExceptionFired` event, because they belong to the class's surface or are used elsewhere. Inside `removeCodeFromTxt` I have to watch that reassigning `line` after stripping `,d` and before comparing with `defaultLang` keeps the same order. It does, since only the name changes. The same goes for `LangFileToList`, where the line is trimmed before it is added.

Because every change is local, the compiler catches any missed reference. A leftover `dummy` or `w` would simply fail to resolve. There are no string literals tied to these names, so the file paths, search patterns and the "Mb" suffix are not touched.

A test should pin down existing behaviour rather than new features. It should check that `ResourceFileToDic` maps a code to its name and still contains the empty-string entry. It should check that `detectDefault` returns the code on the `,d` line. It should also check that `removeCodeFromTxt` drops `LangCode` from languages.txt and places `,d` on `defaultLang`. Finally, `updateFolderSize` should give the same truncated string as before for a value with more than three decimals.